In the list migration wizard, when I go back and open a different package but keep the same target site, the settings page still shows the earlier list's title and upload options. The settings should start fresh from the newly chosen list's title whenever the list changes. Edits should survive only when both the list and the target are the same.

Right now backgroundWorkerRefresh_DoWork rebuilds Options only in two cases: when Options is null, or when Options.TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. If the user backs up and picks a different package with the same target site, Item changes, but nothing in the condition notices. The old ListItemUploadOptions stays, built with the old Item.Title. I could compare the stored title against Item.Title, but the user may have edited it, and two lists can share a title. So I'll keep a private _item field, set it to Item whenever I rebuild, and add _item != Item to the condition. That is a reference comparison, which is probably enough because each loaded package produces new item objects.

The same bug is in the term wizard and content type wizard pages, so they need the same guard. The multi-list pages need it too, and there an array should be compared with SequenceEqual. For terms, a change in the target term should also trigger a rebuild. A test should walk the wizard through two packages against one target. After each package, it should check that the title on the settings page matches that package's lists, covering both the single-list and multi-list pages.